A test that buys a vehicle on behalf of someone leaves it behind as active stock. Every export picks up active stock, so that vehicle leaks into the exports of later tests and makes their results depend on test order. The test should clean up after itself.

Right now the test buys one vehicle and returns another through OnBehalfVehiclePurchase and OnBehalfVehicleReturn. It then checks that the purchased vehicle's PurchaseTypeId equals the Standard lookup, and that the returned vehicle is no longer Active. The returned vehicle is inactive, so it is harmless. The purchased one stays active, and any later test that exports active stock will pick it up. That probably breaks counts or expected contents in those tests, depending on run order.

I'll load the purchased vehicle once into a local variable and deactivate it with SetActiveVehicle(stock, false). I'll take PurchaseTypeId from that same object for the assertion. I still need to confirm that SetActiveVehicle leaves PurchaseTypeId alone. Because the vehicle is deactivated before the assertion, a failing assertion still leaves it out of later exports, which a cleanup step placed after the asserts would not. A short comment will explain why the test deactivates it.